When a triple-based hand needs kicker cards but the leftover cards are too few, the check builds the result as if enough cards remained. It should report no match rather than produce a malformed hand or fail, so poker hand detection stays reliable.

The check computes nextSTotal as pokers.Length / 3 and pulls that many singles from the leftovers, tSortedPokers, via PokerUtils.getSinglePokers. If that returns null, it falls back to the whole leftover array. The existing comment openly assumes at least nextSTotal cards remain. The code then sizes pks as pokers.Length + nextSTotal and copies the kickers into it. When fewer leftovers exist, that copy probably throws or leaves slots empty, depending on how the copy is done further down. tSortedPokers itself could also be null if getSubPokers returns null on an empty result; that still needs a look.

The fix is a guard after the fallback: if sPokers is null or shorter than nextSTotal, return null. This is the same "no match" signal the method likely uses elsewhere. I'm guarding here instead of inside getSinglePokers because the fallback path is what bypasses the count. I'll also update the comment. Tests should cover leftovers exactly equal to nextSTotal (still matches), one fewer (returns null), and an empty leftover set.